In the day-total check and the allowance methods that prorate by payable days, the local variable is called `_colvalue`. The name says nothing about what it holds. It is the sum of the six day columns in the day-total check, and the payable days read from cell 63 in the allowance methods. Anyone reading the proration formulas or the over-the-month check has to trace back to see what the number means. Please give it a name that states its meaning. Nothing the grid or the users see should change: totals, the warning message, the resets and the prorated amounts must all stay as they are.

`DayCalculate` sums cells 57 through 62 into a double. Each cell is added in its own try/catch, so a blank or non-numeric cell counts as 0 and the rest still add up. It then compares the sum with `DateTime.DaysInMonth`, using the year from cell 4 and the month number from cell 3. If the total is strictly greater, it shows the "Please check your Day" message, sets the six inputs to "0.0" and, per the comment, resets cell 63 too. Otherwise it writes the total into cell 63 with one-digit formatting. The three allowance methods that fill cells 73, 74 and 75 read cell 63 back as a double. If their flag cell is positive they pay in full. Otherwise, when the payable value is above 0, they divide the amount by days in month and multiply by payable days, and if not they write "0.00". All of these call the variable `_colvalue`.

The trouble is only readability. `_colvalue` sounds like "some column's value". In these methods it always means payable days: a running total in `DayCalculate` and the stored total elsewhere. The comment above cell 63 already says it holds payable days, so `_payabledays` brings the code in line with what the comments and the domain already call it. That makes the formula `_amt / daysInMonth * _payabledays` read as what it is.

The duplication also invites a bigger cleanup. The six nearly identical try blocks could become a loop, and the three allowance methods could share a helper that takes the source, flag and target cells. I am keeping this to a rename. A restructure would change exception behaviour, for example how a blank cell 63 throws at the top of each allowance method, and it would mix behavioural risk into what should be a no-op change. That refactor can be its own piece of work.

Because the intent is no behaviour change, the edge cases to protect are the existing ones. A total equal to the month length is accepted, since the comparison stays strictly greater-than. Blank day cells still count as 0. Leap-year February still comes from `DaysInMonth`. A blank cell 63 still throws in the allowance methods, because that conversion is outside any try. The payable-days check stays `> 0`, so a zero or negative value writes "0.00". The message text must keep the same wording and formatting, with only the variable inside it renamed. Every occurrence in each method has to be renamed together, including the string concatenation in the message box. Otherwise the build breaks, or worse, a leftover name could refer to something else in scope.

Other methods in this file and in related forms probably use the same `_colvalue` pattern for other cell groups. Those need a look so the naming is consistent wherever the value means payable days. Where it means something else, it should keep or get its own accurate name rather than a blind rename. Since each occurrence is a method-local, nothing outside these methods depends on the name, but I will still compile the whole project to confirm.

A test should pin the observable behaviour. Day cells summing to 20 + 5 + 3 + 2 + 1 + 0 = 31 in a 31-day month should be accepted and written to cell 63 as the one-digit formatted total. A total one above the month length should trigger the reset to "0.0". February of a leap year should allow 29. For cells 73, 74 and 75, a positive flag should yield the full amount. A zero flag with positive payable days should yield the rounded prorated value, and zero payable days should yield "0.00". Running these before and after the rename and getting identical outputs is what proves the change is purely cosmetic.